When the on-screen steering wheel is at rest, it still pushes a zero aim to the player every frame. That overrides any other aim input, such as direct MoveGunSide/MoveGunUp calls, so those inputs never take effect. An idle wheel should leave the gun's aim alone.

Right now the update on SteeringWheel always ends by calling MoveGunUp or MoveGunSide on Player_Controller.init with GetClampedValue(). The only time it skips that call is when there is no player. When no finger holds the wheel, the angle eases back to zero through Mathf.MoveTowards, and once it reaches zero the wheel keeps sending that zero every frame. Anything else that sets the aim gets stomped on the next frame. That is the cause.

I'll decide whether the wheel is "turned" before the return-to-zero step: held, or angle not yet zero. If it isn't turned, I return early. I take the snapshot before the easing on purpose. On the frame the angle reaches zero, the wheel still sends one last value, so the aim isn't left at a small leftover deflection. The rect rotation still updates every frame either way. I'm not skipping on small angles, because that would drop the last part of the return.

A test should check that an idle wheel makes no Move calls. It should also check that a released wheel keeps sending values until it settles, and that a held wheel at exactly zero still sends them.